Setting a selection from code on DropDownPlus (SetIndex, SetKey, SetValue) should not fire the UserSelected*Changed events. Today a programmatic change can still fire the key or value events, or the index event, as if the user had chosen. Only real user selections should notify.

Right now each Set method updates only its own snapshot field, for example _oldIndex in SetIndex, and then assigns the matching property. The other change handlers compare against stale snapshots. SetIndex therefore probably lets UserSelectedKeyChanged and UserSelectedValueChanged through, and the test has to zero n_key and n_value afterwards. SetKey can likewise let the index event through. I could try to fill every snapshot before assigning, but SetIndex does not know the key and value the new index will give, so that means looking them up ahead of time. Instead I will set a guard field, _isSetting, around the assignment. Each of the three handlers returns early while it is set. After the assignment, UpdateOldSelected rebuilds the whole snapshot from the control's real state. I reset the guard in a finally so an exception cannot leave it stuck and silence later user events.

The class doc comment needs updating to say the Set methods raise no events and refresh the whole snapshot. The test should check that SetIndex leaves all three counters at zero. A direct SelectedIndex assignment should still count one index event and no key or value events. After that, SetKey followed by SetValue(Items[1]) should select key "b" and leave every counter unchanged.